The form has a text box and controls for speech, but nothing speaks yet. Pressing start should read the selected text aloud, or the whole text when nothing is selected. While it reads, the word being spoken should be highlighted and the speaking picture should show. Pause should toggle with resume, from the button or from F1. Stop should end the speech, even a paused one, and the next start must still work. Afterwards the caret should sit just after the spoken text. A voice settings button should open the engine's own properties. Empty text should do nothing.

Today the form has regions for things like prediction, but no speech handling. Clicking the speech buttons does nothing, and no voice object is ever created. So the first thing is to have the constructor create a `SpeechLib.SpVoice` and keep it in `voice`. That field has to be declared `WithEvents` so that `StartStream`, `Word` and `EndStream` can be handled. I also need `speechStartPosition` and `historyText` fields, plus the two tag constants for the pause button. The tests expect "一時停止 [F1]" and "再生 [F1]", and because I set the button's text from its tag, the label and the state stay in one place.

For start, I take `SelectedText` and remember `SelectionStart`. If the selection is empty I fall back to the whole text with offset 0, and if that is also empty I return without calling the voice. I speak with `SVSFlagsAsync` so the UI stays responsive and the events can drive the selection. I add `SVSFPurgeBeforeSpeak` so a second start replaces the current speech instead of queueing behind it.

The `Word` event gives a character position relative to the string I passed in, not to the text box. So the highlight has to add `speechStartPosition`, or a spoken selection would highlight the wrong characters. For stop, SAPI has no dedicated stop call. Speaking an empty string with the purge flag is the usual way to cut off the current stream, and it keeps the voice usable afterwards, unlike tearing it down and creating a new one.

Pause is the tricky part. A paused `SpVoice` stays paused across new Speak calls. If the user pauses and then stops, or starts something new, the next speech would be silent and the button would still say resume. So `EndStream` is where I restore state: hide the picture, call `Resume` if the tag says we are paused, and reset the tag to pause. `EndStream` also places the caret after the spoken text. I clamp that with `Math.Min` against `TextLength`, because the user may have shortened the text while speech was running. F1 goes through the form's `KeyDown` and calls the same pause handler. That probably only fires when the focus is in the text box if `KeyPreview` is on, so the designer setting still needs a look.

The settings button calls `DisplayUI` with the form handle, the title "音声設定" and "EngineProperties". That opens the engine's own dialog rather than anything I would build myself.

The tests should pin down several things: the exact text handed to the voice for whole text and for a selection; that the picture appears and then disappears; and that the highlight lands at the offset position and leaves the caret at the end, which is position 4 for "おはよう" with the selection starting at 2. They should also cover that F1 and the button both toggle the tag, and that the highlight does not advance while paused. Stopping a paused speech must reset the button text and hide the picture, and a following start must still highlight. Empty text must not speak or show the picture, and the settings button must pass the dialog title through.